The sync icon in the header is animated from a background thread. Each spin turn sets the icon's rotation off the UI thread, which the platform does not allow and which can crash or misbehave. Also, every write to the sync state starts a new animation loop, so fast toggles can stack several loops on one icon. The spin should run on the main thread, and only one loop should be active at a time.

Right now the setter of syncRunning calls syncChanged on every write, whether true or false. syncChanged calls Task.Run with a loop that turns icon_sync_sync one full turn every 1500 ms and then sets Rotation back to 0, for as long as syncRunning reads true. That means the Rotation writes happen on a worker thread. The flag is not the only thread-sensitive piece, and locker guards only the flag. A second true write while a turn is still going starts a second loop, so two animations fight over the same icon.

I'll run the loop through Device.BeginInvokeOnMainThread. The awaited animation gives control back to the UI thread between turns, so the loop never blocks it. I'll also keep a plain bool that says a loop is running. syncChanged returns early if the bool is set, and the loop clears it when it exits. The clear happens on the main thread, but the check runs on whatever thread calls the setter, so that part probably needs a look. One case to handle: a false write followed by a true write before the current turn ends. The existing loop sees true at its next check and just keeps going, and no second loop starts. The comments on the lock and on the setter need updating to match. A test should set the sync state to syncing, wait through a full turn, then set it to done, and check that every Rotation change happened on the main thread.